The doc comments on the CRC16ccitt class and its checksum method say the CRC follows XModem. The implementation is meant to start from 0xFFFF rather than XModem's 0. Anyone matching checksums against another system could pick the wrong variant, so the comments should state the real starting value.

The class summary says CRC16ccitt uses "XModem* standards", and the compute method's summary calls it "the Xmodem version of the CRC-CCITT checksum". XModem's CRC starts the register at 0. This class is meant to start at 0xFFFF, which is a different variant, so the comments point anyone checking interoperability the wrong way. I will confirm that the register really is seeded with 0xFFFF before relying on that. The fix is documentation only. I will rewrite both summaries to say CCITT started at 0xFFFF and to note the contrast with XModem. I am not renaming the class or adding a separate XModem method, because that would alter the public surface for a wording error.

No behaviour changes, so callers and the referenced remarks link stay as they are. If tests exist, one worth having pins the output for a known input, such as the standard "123456789" vector, to the 0xFFFF-seeded result rather than the XModem one. That way the comment and the code cannot drift apart again.